The internal weight and terminal test screens never react to their services. They wait for the states CommencedExecution, Verified and Execute, but the services report other states, so the screens hang. The screens should follow the test as it runs: show the terminal instruction, the weight setting being read, and its start.

Today ActivityEventState declares CommencedExecution, Execute and Verified as ordinary members with their own implicit values. The screens switch on them. The terminal screen, for example, disables buttonStart and shows the follow-instruction caption on Execute. Nothing the services send carries those values, so those cases are dead. The InternalWeightTest service reads the setting as Idle and starts the new one as Success. TerminalTest reports nothing between StartDateTime and command.Execute, so it also needs to send InProgress at that point.

Rather than rewrite every screen's switch, I make the three names aliases of the states the services actually send: Idle, Success and InProgress. That matches the alias block already at the end of the enum. Removing the separate members renumbers the members after them, so any place that stores or compares raw numeric values still needs a look. A switch that already lists both an alias and its target would become a duplicate case and fail to compile, so the switches need a check too. A test should assert that the three aliases equal their targets. It should also check that TerminalTest raises InProgress before it runs the command.